The quest that asks the player to kill more dogs, and the ambient-sound loop in the sound manager, keep their state in fields with cryptic names: numD, sTime, print, and _time. A reader cannot tell what these mean without tracing every use. The name print is also misleading, since the flag gates a sound order as well as a log line. I want the fields to say plainly what they hold, and the doc comment to match. No behaviour should change: the timing, the spawn counts and the sounds must stay as they are.

In Q_KillMoreDogsLol, numD holds the number of dogs to spawn. It is set from the constructor argument, and Update compares numSpawned against it. sTime is stamped with Time.realtimeSinceStartup in Started. print starts true. Once two seconds have passed since sTime, Update queues the "PDA_objective" sound, logs "=)", and clears print. So print really means "the objective announcement is still pending", and sTime is the quest's start time. In SoundManager, _time records when the last ambient sound was queued. The loop compares the time elapsed since it against next_play.

The fix is only a rename. numD becomes numDogs, sTime becomes startTime, print becomes announcePending, and _time becomes lastAmbientTime. I considered reworking the logic, for example replacing the bool-plus-timestamp pair with a single due time. I am not doing that. The code around it is easy to get subtly wrong: spawns happen at most once per spawnSpeed, and only as often as Update runs. A pure rename keeps the risk near zero and still fixes readability. The class summary names numD, so it has to say numDogs instead.

All four fields are private to their classes (numD, sTime and print in the quest, _time in SoundManager). The only references I need to update are in these two classes. Still, I should grep the project for any other use of these names before relying on that. The inline comments about the 2 s delay and the 0.2 s spawn rate stay accurate as written.

There is no new behaviour to test. A check would confirm the following. The objective sound is still queued once, two or more seconds after Started. Spawning stops at exactly num agents of types 2 to 4. Ambient sounds still recur between min_time and max_time seconds. A clean compile is the main guard here.